Trim in and out times arrive as strings and are parsed with the current culture. On machines with a comma decimal separator, values like "12.5" throw or parse wrongly. Parsing should be culture-independent, and setting the trim-out value should also announce the pending change the way other properties probably do.

Right now the iTrimInTime and iTrimOutTime setters store the string, call their Changed hook, raise PropertyChanged, and then call double.Parse with no culture, so the parse follows the current thread culture. These strings are probably exchanged in a fixed format with a dot separator. Under a culture like de-DE, "12.5" either parses to a different number or throws, and it does so after the string has already been stored and announced. I'll pass CultureInfo.InvariantCulture explicitly in both setters and update the comment on iTrimInTime to match. A try-parse with a fallback is another option, but it would hide bad input. Keeping the throwing Parse keeps the existing contract: invalid text still throws after the store.

The iTrimOutTime setter also lacks the OniTrimOutTimeChanging(value) call before assignment. I'll add it, assuming the partial hook is declared nearby, which still needs a look. A test should set the thread culture to one that uses a comma separator, assign "12.5", and assert that TrimInTime and TrimOutTime equal 12.5. It should also confirm that non-numeric input still throws.